Saved GPS calibrations do not load back correctly. The reader treats the calibration's calculation block as if it were a GPS check record. Everything after it in the stream is misaligned, so the calibration's parameters, the observations and anything later in the file come back wrong or fail to read. The calculation block and each calibration observation need to be read in exactly the order the survey writer stores them. A calibration saved by the application must then round-trip intact, because a corrupted calibration silently gives wrong local coordinates.

Right now the GPS calibration reader fills `retVal.gcal` by calling `ReadGPScheckrec()`. The field is really the calculation block of the calibration: base coordinates, centroid, the nine transformation parameters and their standard deviations, s0, flags and so on. A check record is far smaller, so the reader consumes too few bytes. The next `ReadInteger()`, which is probably an observation count, then reads from the middle of the calculation data, and every read after that point is off.

The fix is to read the calculation block field by field in the writer's order. That order is base earth coord, base local coord, basepos, calcht, centroid, five chkdata doubles, ctype, currentsessionindex, exponent, geoidhtapprox, geoidstatus, the embedded check record, nachbar, name, nine pars, s0, nine sdpars, usedefht and validparams. The embedded check record is where the existing `ReadGPScheckrec()` genuinely belongs, so I reuse it there. I still need to confirm that the writer emits the calculation block in exactly this sequence, because any single swapped field breaks everything downstream.

A plain coord is stored as three doubles followed by an integer type. I want one helper that reads it that way, so every coord field in both records is read the same way. The observation reader follows the new writer routine for calibration observations one to one. That means name, WGS84 earth and geo coords, ctype, local earth and geo coords, plane coord and its calibrated twin, planecoordindex, antht, five wgs84qual values, adjust coords, residual, measuredcoordindex, wt, E, RtxEpoch and idtype. It takes the PDN version as a parameter, but nothing inside depends on it yet. That leaves room to gate fields by version later without changing call sites.

The edge cases are in the fixed-size arrays and in null names. The reader writes into `chkdata[5]`, `pars[9]`, `sdpars[9]` and `wgs84qual[5]` by index. I need to check that the `gpscalculationrec` and `calibobsrec` constructors allocate those arrays at least that large, or the reads will throw. The writer stores a null observation name as an empty string, so after reading, a null name comes back as empty rather than null. Enums are stored as int casts, so an unknown `CalibrationType` value is read back as-is rather than rejected. The observation-reading loop in the calibration reader probably should call the new observation reader. I need to confirm how that loop currently reads its entries.

A test should write a calibration with distinctive values in every field, including all array slots, a non-empty check record and a null observation name. It should read the calibration back and compare field by field. It should also append a sentinel value after the calibration and check that the sentinel reads back correctly. That proves the stream stays aligned, which is the real failure here.